When a BGM fades out and stops, or fades out and pauses, the wrong track can be stopped, paused or destroyed. This happens when a new BGM becomes current during the fade, which can cut off the new music or leave the old one playing. Each fade should act only on the track it started fading.

In _StopBGM and _PauseBGM the coroutine tweens the volume of the local `bgm` down to 0 and waits for the tween to finish. After that it calls Stop or Pause on `currentBgm`, the field. When `bDestroy` is set, it also destroys `currentBgm.gameObject`. The field can change while the coroutine waits, for example when another BGM is started during the fade. In that case the coroutine hits the newly playing track. It may even destroy its GameObject, while the faded one is never stopped. Acting on the local captured at the start ties the action to the track whose volume was tweened.

I won't null-check or compare against `currentBgm` after the wait. Stopping exactly what was faded is the intended meaning. I'll also check whether `_UnPauseBGM` follows the same pattern. A test should start BGM A, fade it out, and switch to BGM B mid-fade. It should then assert that A is stopped or destroyed and that B keeps playing.